When a manual offset is applied to an insertion point, the conversion from the manual offset's X/Y/Z into a scaled vector is written out twice, once for each endpoint. This duplication is easy to get out of sync. Both points should share a single computed offset, with behaviour unchanged.

In the branch where insertionPoint?.ManualOffset is non-null, the code builds the same vector twice from ManualOffset.X, Y and Z and multiplies it by 1000. It adds one copy to offsetPoint and the other to lastPoint before calling Create with StaticData.BimModel. The duplication adds no behaviour. It is a maintenance risk: a later edit to the scaling or to a component could reach one endpoint and not the other. The line would then quietly change length or direction instead of being translated.

I'll compute the scaled vector once into a local and add it to both points. That is the smallest change that makes the shared intent explicit. A helper method would be overkill for one use site. The null check and the factor of 1000 stay as they are, so the result should be identical. A test could pin this down by checking that, with a non-null manual offset, both points shift by exactly the same scaled vector.